The agent-copy and update helpers work, but the code is hard to read. The loop that picks the next free agent number keeps its state in a flag called isOnList, which is true exactly when the number is *not* on the list, plus a loosely named find. The same root folder is wrapped in a second DirectoryInfo just for copying, and UpdateFromRootAgent copies its parameters into pointless locals. Tidy this so the intent is obvious to the next reader, without changing which folder is created, what is copied, or the port assigned.

The copy method counts i up from 1 and checks each directory in dirs against two forms: the padded name from GetAgentNumeration(i) and the plain name pathRootAgent plus i. It stops at the first i that matches neither. The inner flag find records a match, and the outer flag isOnList turns true when there is no match. So the outer name says the opposite of what it means, and anyone reading `while (!isOnList)` will trip over it. I am renaming them to isFree and found. That leaves the condition, the two name forms and the result unchanged: with Agent01 and Agent2 present, the copy is still Agent03.

Further down, the method builds dirSourceS from pathRootAgent and wraps it in dirS only to pass it to CopyDir.CopyAll. I want to pass the existing dirSource instead. Before I drop dirS, I need to check that dirSource is built from pathRootAgent and really points at the same root folder. If it were created differently, for example from another string or with a trailing separator, CopyAll's source could shift. dirTargetS and dirT stay as they are. UpdateFromRootAgent gets the same treatment: it builds its DirectoryInfo objects straight from pathRootAgent and pathAgent with no extra locals.

Other files get similar fixes for misspelled and wrongly cased names, so the cleanup is consistent. A test should pin down the chosen suffix when padded and plain names are mixed, that the target folder's contents match the root, and that the remoting port stays 1971 + i. It should also check that UpdateFromRootAgent still updates the target from the root.